The floor-plan palette view models still use the old `PaletteType` member names, such as `AreaTemplatePalette`, `RiserPalette`, `Select` and `Annotations`. They need to use the renamed members so the project builds and each view model still identifies its palette correctly. That palette is the one that gets expanded when an area template or riser is added.

Today the area template view model reports `PaletteType.AreaTemplatePalette` from its `PaletteType` property. When a new template is created, it also searches `PaletteManager.Instance.Palettes` for a palette of that type and expands it so the template is visible. The enum has apparently been renamed elsewhere and the suffix dropped, so this is now `PaletteType.AreaTemplate`. The old name probably no longer compiles. A rename is all that is needed. Mapping old names to new ones or adding aliases would only keep stale naming alive.

Both uses in this file have to change together. If the property and the lookup disagree, the expand-on-add lookup returns null, and the `paletteData != null` guard would hide that silently. The same rename applies to the riser view model (`Riser`), the tools view model (`Annotations` becomes `Tools`) and the floor plan's navigation palette lookup (`Select` becomes `Navigation`). A test should check that adding an area template expands the palette registered under `AreaTemplate`.